The jackpot pop-up still casts its data to the network push type FinishJackpotPush. Jackpot results now reach it as the notification service's own jackpot result object. The pop-up should take that object, so that showing a finished jackpot stops throwing an invalid cast.

Right now JackpotNotification.Setup hard-casts its object argument to FinishJackpotPush from the network request namespace and reads GameTemplate.Id to fill the text. The notification layer now hands widgets a JackpotResultNotification instead. Any caller that passes that type gets an InvalidCastException, and the view stays tied to a wire-level DTO. I'm switching the cast and the doc comment to JackpotResultNotification. I'm also swapping the using for the request namespace to the notification impl namespace. I'm keeping the explicit cast rather than a soft "as" check, because the contract stays "wrong data throws", just like MegabonusDialogView, AboutDialog and PurchaseSuccessView.

The new type has to expose GameTemplate with an Id, or the formatting line won't compile, so I need to check that. Every place that shows this widget probably still passes the push object. Those callers have to be found and made to pass the notification type instead. A test should show that Setup with a JackpotResultNotification sets the text to "template:" plus the template id, and that any other type still throws InvalidCastException.